The test harness can answer only one dialog per call, and only a message box or an input box. Tests that drive the configuration file jobs, such as saving offline to a file and confirming, or changing the login where the code is asked for twice and then confirmed, hit several dialogs in a row, and file dialogs among them. What gets returned is just the controls' text joined together, with no title and no message. Tests need to answer a sequence of dialogs, file dialogs included, and check each one's title and message.

Right now Answer snapshots the open forms, then on a background task waits for one new visible form. It optionally types text into the form's first TextBox, sets DialogResult, and returns the text of all its controls joined with spaces. That covers a single message box or input box. It gives no good way to assert on what a message box said, and it cannot drive a file dialog. As the doc comment will say, Mono's FileDialog shows a Form, and there the file name goes in a drop-down ComboBox and Open/Save is the form's AcceptButton.

I'll turn it into AnswerInTurn(params object[] answers), which returns one string per dialog. Each answer waits for the next new visible form and adds it to the known list, so the following answer doesn't pick up the same dialog again. For the returned text I'll build the dialog title plus the msgbox_text field, read through reflection since it's non-public. The null-conditional means forms without that field still give their title, followed by ": " and nothing after it. A string answer goes into the file-name combo (DropDownStyle.DropDown) when there is one, followed by PerformClick on AcceptButton, and I leave DialogResult alone so the file dialog closes the way it normally would. If there's no combo, the string goes into the first TextBox and the answer becomes OK. A DialogResult answer is simply applied.

The existing callers of Answer have to move over to AnswerInTurn. Tests should pin down that a file save receives the typed path and that the confirmation that follows mentions it, and also that a sequence of two input boxes plus an OK is answered in order.